When a child table in the DataSet is replaced by its loaded copy, every relation that the old table took part in, as parent or as child, is lost. After the swap the DataSet no longer links that table to its related tables, so navigation and constraints between them silently stop working. The copy should take part in the same relations, under the same names, as the table it replaces.

Right now the code clears childTable.ChildRelations and childTable.ParentRelations, because a table still in relations cannot be removed, then removes and disposes the old table and calls EndLoadData on childTableCopy. Nothing ever puts those relations back, so the copy ends up with no relations at all. I can't just hold on to the DataRelation objects: they are bound to the old table's DataColumn instances, and the old table is disposed. So before clearing, I record each relation as plain names: relation name, parent table name and column names, child table name and column names. I merge child and parent relations with Union so that a self-relation appearing in both collections is recorded once.

After EndLoadData, I rebuild each relation by looking up tables by name in dataSet.Tables, then columns by name, and add it with createConstraints set to false. That way adding it doesn't create new constraints or check the freshly loaded rows. This assumes the copy already sits in dataSet.Tables under the old table's name; I should confirm that. A test should swap a table that has both a parent and a child relation, plus a self-relation, and check that each relation exists again afterwards with the same name and columns, pointing at the copy.